The taming rod is referred to by the bare number 125 in the inventory code and in several other places, such as stack removal and the item description panel, and 155 appears the same way for another item. Replace these magic numbers with named references so readers can tell which item is meant, and so a change to an item's ID cannot leave a stray copy behind.

In the inventory slot-building loop, InventoryDB checks `inventoryStack.Value.ItemID == 125` in three places. It uses that check to skip or handle the item for chests, to call `AddToLockedItems`, and to attach the spawned `BaseSlot` to the lock item before `UpdateRecoveryItems`. BelongingsStackManager uses `itemID != 125` to let the item past the locked-stack skip. ItemDescription uses 125 for durability and the delete button, and 155 to decide whether to show the feed button. Nothing in the literals says what they mean, and the comments in ItemDescription repeat "item 125". The cleanest fix is a constant owned by TamingRod itself, so the ID sits next to the class it describes. I'll write it as `TamingRod.TAMING_ROD_ID`. For 155 I'll use the existing `GameItems.AllItems.Relagzin` enum value, cast to int.

This should not change behaviour, provided the constant equals 125 and the enum value equals 155. A test can pin that down by asserting both values. Then, for the taming rod, it should check that slot initialization still creates a lock item and that `RemoveItem` still consumes locked stacks. I probably should also search the project for any remaining 125 or 155 literals.